A save's play time never increases while the player is in the game, and the despawn timers that use that clock never advance. Game time should count up while the player is actually playing and stay still while the menu is open.

Right now UserControlPerson only registers itself as the instance and hands its transform and ThirdPersonCharacter to the island. Nothing in it moves MyPlayer.instance.statistic.time forward. That counter holds whole seconds as a long and serves both as the save's play time and as the clock for despawn timers. The player controller exists during play, so it is the natural owner of this tick. Checking MyPlayer.instance.inMenu keeps the menu out of the count.

Adding Time.deltaTime straight into a long would truncate it to zero every frame. So I keep a float accumulator. Once it reaches at least one second, I add its whole-second part to the counter and keep the fraction. This handles a long frame that covers several seconds, and no time is lost over many frames. A test should check that time stays put while inMenu is true, that it advances by whole seconds while playing, and that leftover fractions carry over to the next second.